The object pool is slow to take objects back when many are parked, because every return scans the parked list. It also quietly skips parked objects that were destroyed elsewhere. Pop and Add should be lean and straightforward, and misuse should surface rather than be hidden.

Today `Add` calls `_parked.Contains(go)` before anything else. That is a linear search on every return, so the cost grows with the pool size. `Pop` loops while `go == null`, discarding parked entries that Unity reports as destroyed. Only when the list runs dry does it fall back to instantiating, first loading `_prefab` from `prefabPath` if `_prefab` is still null. These checks cover two failure modes: objects returned twice, and parked objects destroyed along with another hierarchy. Neither should happen if callers use the pool correctly, and the loop also masks whatever destroyed them.

I'll make `Pop` take the last parked entry when the count is above zero and otherwise instantiate. I'll also drop the duplicate check in `Add`. That shifts the burden onto callers: each object must be returned exactly once, and parked objects must not be destroyed externally. The other call sites still need a look to confirm this. Tests should cover three things: `Pop` on an empty pool instantiates, `Pop` after `Add` returns that same object, and with `allowRegenerate` false, `Add` destroys rather than parks.